In the card designer, Photo Properties takes whatever name is typed for a photo field. If the name is cleared and OK is clicked, the photo drops out of the Data Fields panel and the template holds a data field named "". If the name of another photo is typed, two fields share one name. Data Field Properties already refuses both cases: it shows the warning that the name is empty or already used, and it stays open. Photo Properties should do the same. It must still accept the field's own current name.

ImagePropertiesControl is the control behind Photo Properties. Today it passes its FieldName straight through to the text box and never checks the name when the dialog closes, so any text is accepted on OK. Data Field Properties refuses bad names by hooking the closing of the properties dialog. I will give ImagePropertiesControl the same ability by implementing ICancelablePropertiesControl. Its PropertiesDialogClosing will cancel an OK close, show the FieldNameChangeWarning message box, and put the focus back in the name box with the text selected. A separate check at OK-time elsewhere would duplicate the existing pattern, so I prefer this route.

The duplicate check has two edge cases. The first is the field's own name. DataSourceManager.ContainsFieldWithName probably already reports the field being edited, so I will remember the first value given through FieldName and treat that value as no duplicate. I only record it while nothing is stored yet, so later sets do not overwrite it. The second edge case is the image kind. A fixed image is placed without a name and holds no data field, so an empty name is refused only when FieldType is not DataFieldType.Image.

The test places a photo with the photo tool and accepts it, which gives a used name. It then starts a second photo and drives the dialog with a timer. On a tick when no warning is awaited, it types the next name from the queue (empty, then the used name, then the dialog's own opening name) and clicks the accept button. It closes each warning box and records its text. When the queue is empty it cancels. The test pins down two things. The warning text appears exactly twice. The two photo fields end up named the used name and the second field's own original name, which shows that its own name is accepted after the refusals. The tool is reset in a finally block so that a failure does not leave the designer in insert mode.